The explode window lets the player pick a hero, but picking one only shows the hero's name. The list of items the hero would break into stays empty, and nothing in the window actually breaks the hero up. Picking a hero should ask the server what it gives, so that the item list fills in. The window also needs a working explode button that sends the picked hero to the server. Until then the screen is a dead end, and players cannot use the explode feature at all.

Right now ExplodeWnd wires only the select button in Start. When a hero is set, it fills m_HeroName from the hero's _HERODATA_ entry and clears m_ExplodeItems. There is already a method that takes the server's item list and fills m_ExplodeItems, with each line holding the item name, or the XID if there is no data, plus " x" and the count. Nothing ever asks the server for that list, though. There is also no button that performs the explode. The window can show data but never requests it and never acts on it.

I'll do two things. When a non-null hero is set, I post C2M_GetExplodeData with the hero's lUniqID, right after clearing the label. That way the old list disappears and the reply fills in the new one. A null hero sends nothing. Second, I add an m_ExplodeBtn field and hook its onClick in Start to an Explode handler. The handler returns early if m_ExplodeHeroDBData is null. Otherwise it posts C2M_Explode. That packet's lUniqID is an array, so I wrap the single hero's id. Both sends go through NetworkTask.PostPacket, so the file needs the TELRELIN.NetworkTasks using. This matches how the melt and rank-up buttons are being wired in their windows. I'm keeping the request inside the set-data path rather than in the select window, so any way a hero gets set triggers the fetch.

The prefab has to have m_ExplodeBtn assigned, or the hookup in Start will fail. A test should check three things: picking a hero sends the data request and shows the returned items, clicking explode with no hero sends nothing, and clicking it with a hero sends exactly that hero's id.